A freshly subscribed pricing topic can receive an incremental update before its full snapshot. Subscribers expect the full snapshot to arrive first so they have a baseline before applying increments. The subscription should guarantee that ordering, and the test should enforce it.

In SubScribePricing, the topics are appended to lt before the loop calls createMd for each one. The incremental loop picks topics up from lt, so a round that runs between the AddRange and the createMd call can publish a MarketDataIncrementalRefresh for a topic that has not yet had its snapshot. The comment inside the loop already says every new topic gets a full snapshot first, but the order of the code does not ensure it. I'll move lt.AddRange(topics) after the createMd loop and before are.Set(). That keeps the duplicate-topic behaviour described in the comment and keeps the wake-up signal last. Whether lt needs locking against the loop is a separate question that I still need to check.

The current test only asserts that both message kinds appear somewhere in the output, so it cannot catch the race. I'll tighten it so bodies[0] must be a MarketDataSnapshotFullRefresh and an incremental must appear among the later messages. The SecurityID and MDFeedType checks stay as they are.